Toporail export fails silently and leaves a broken file behind. When a checked alignment fails partway, its half-written lines stay in the file, followed by a blank line. When one point group or kilometre alignment fails, for example a group removed since the dialog was filled, every item after it in that section is dropped too, and nobody is told. The export should leave out only the item that failed, with none of its lines in the file, still write everything else, and log an error naming the item and the reason.

Right now the alignment section has an inner try around each alignment's writing, with an empty catch, and `sw.WriteLine("")` runs after it either way. A failure in `WriteProfileEntities` or `WriteCANTEntites` therefore leaves a truncated record in the .xtr, followed by the separator, as if it were complete. The point and KILB sections each wrap their whole foreach in a single try with an empty catch. The first group that throws, such as `PointGroups[exportable.Name]` on a renamed or removed group, ends the section, and the remaining checked groups are never written. Nothing is logged in any of these cases.

I want each item to be all-or-nothing. Every record is written sequentially through one StreamWriter, so an item's lines always form a contiguous tail of the file. I can flush, note `sw.BaseStream.Position` before the item starts, and if it throws, flush again and call `SetLength(start)` to cut off whatever it wrote. I'll keep this in two local functions, one that flushes and returns the position and one that truncates and logs. They are local because they close over `sw` and are only needed here. Both must flush: the StreamWriter buffers, so the base stream's position lags behind what has been written, and text left in the buffer after truncation would be written out later past the cut. I should still check that after `SetLength` shrinks the stream, the next write lands at the new end rather than at the old position.

The other way would be to build each record in a StringWriter and copy it to the file only on success. But the topoRail writers take `sw`, and changing all their signatures just for this is more work than truncating. Truncation keeps every writer as it is.

For alignments, the catch truncates and then `continue`s, so a failed alignment gets no blank line either. The outer try around the alignment loop stays, so the comment there should describe the new behaviour. For points and kilometre alignments, I move the try inside the foreach and inside the `IsChecked` check. That way one bad group or kilometre alignment drops only itself, and the loop goes on to the next. Each failure goes to `Event.Log` as an error under "Toporail Export", with the item's name and the exception message, so it isn't lost.

Other places have the same silent handling. The command class swallows exceptions from import, export and style import with empty catches. Those should show the message in a MessageBox instead, so an export that throws outside these per-item guards still reaches the user, and the comments that say errors are silent need updating.

A test should import a known file, then add an entry to the export model for a point group that no longer exists. It should also insert into `KilometerAlignments` an alignment that has no kilometre values, ahead of the real ones. After export, reading the file back should give all the real points and only the real kilometre alignment, "Km 12", with no partial record left over. The event log should hold exactly two error entries, which probably start with "Error Toporail Export" given how `Event.Log` formats them.